The campaign apply bar takes its selected and unselected background sprites from the event state sprite map, using the BEFORE and DURING entries. These are event-specific frames. The bar should instead use the standard black window frame when unselected and the select frame when highlighted, so it matches other window-style UI.

Right now CampaignApplyBar sets NON_SELECT_SPRITE and SELECT_SPRITE by indexing EventDefinitions.spriteSubNameMap with EventState.BEFORE and EventState.DURING. That ties a campaign apply bar to event state visuals. If the mapping in EventDefinitions is retuned for events, the bar's look changes with it. The dependency is also misleading, since a campaign bar has nothing to do with event phases. I'll set the two fields directly to the "windowFrameBlack" and "windowFrameSelect" sprite names. I'll leave NON_SELECT_COLOR and the semi-transparent select colour as they are.

I could add campaign entries to the event sprite map, but that would keep the coupling I want to remove. Both sprite names need to exist in whatever atlas this bar's sprite component uses. I still need to check that, and check whether the atlas reference needs adjusting elsewhere. Any check should confirm that toggling selection swaps between exactly those two sprite names.